When a folder is walked recursively and every image in it is refused when command creation is attempted, whether silently or with a message box, the 当前 ("current") button and the other controls stay in the state left by the previous load. Button states should always be refreshed once the folder walk ends, so the UI matches what was actually loaded.

In ProcFolderRecursion, the loop calls CreateCmd for each image. Afterwards, UpdateButtonStates runs only when Cmds.Count > 0. If every image in the folder is rejected, Cmds stays empty and the buttons are never refreshed. Some names, like a-1-2-3.bmp, are probably dropped silently. Others, like photo.bmp, probably raise a box. Either way, bnCurr stays enabled from the earlier load even though nothing current exists. The count guard is the whole cause. I want UpdateButtonStates to run unconditionally once the walk finishes, after the finally block that resets the cursor, so it runs on every path that reaches it, not just when commands were created. It is cheap and recomputes from state, so an extra call is harmless.

The test should take a loaded state where bnCurr is enabled and clear Cmds. It should then walk each bad folder with message boxes auto-answered OK and pump until bnCurr becomes disabled. It should also check the box count: one box for photo.bmp and none for the silent case. Between the two cases it should reload, so each case starts with bnCurr enabled.